With debug enabled, the module's trace line for an outgoing queued command ("Command … From memory …") reports the wrong thing: it shows the slot after the one being sent, usually empty. It should name the command actually sent and the memory slot it came from.

In the send path, the module builds STEMPSEND from _URL plus SQUEUE[INEXTSEND], then clears that slot and advances INEXTSEND, wrapping it to 1 when needed. Only after that does it emit the debug Trace, which reads SQUEUE[INEXTSEND] and INEXTSEND again. By then the sent entry is gone and the index points at the next slot. The trace is printed just before SendGet, but it describes the following entry, which is probably empty. I want the trace moved to just after STEMPSEND is built and before the slot is cleared. I could instead print STEMPSEND, but that carries the URL prefix, and the message format should stay the same.

The test needs to catch what Trace writes. I assume that lands on Console.Out, though that still needs a check. I swap in a synchronized StringWriter because the send probably runs on another thread, and I restore the console in a finally block. The test turns on DEBUGENABLE, pulses GETSTATUS, queues CAMERASELECT 3, pulses GETSTATUS again, and waits for the feedback. It then asserts that the trace contains "Command cameraSelect?id=3 From memory 1", which pins down both the command text and the slot number.